Several local variables in the streaming app code have placeholder names such as olderThanLimitxtwo, newCreatedFileX, aValue2, el2, gs2 and fn2. These names say nothing about what the variables hold, so the code is hard to read and review. The names should describe their contents, and redundant casts should go. Behaviour must stay exactly the same.

In this file the stale-instance pruning computes two cut-offs. The second is twice NumberOfMinutesBeforeConsideringStale before now and is stored as olderThanLimitxtwo. It is used once, to decide whether a cold ecospace whose _CreationTime is older than it goes into killorigin when PruneEcospaces is set. I'll rename it to olderThanTwiceTheLimit so it reads alongside olderThanLimit and matches the comment about the 10 and 20 minute cut-offs. Separately, the GlobalActionRuntime branch already pattern-matches mmitem into g but then casts mmitem again before calling GetGlobalActionRuntimeResultMemory. Passing g does the same thing with less noise.

This is a pure rename-and-tidy pass, and related files get the same treatment: blobFileName, itemId, cell, the gs* setting elements, componentFile and sysSingletonClass. No comparison, bound or call order changes. The renamed variables are locals, so probably no other code references them, but I'll still build to confirm that. A test only needs to show that pruning and global-action enabling behave exactly as before.